When rich captions are applied to a query result, the ShowAllColumns option does the opposite of its name. With it off, every dictionary column is kept. With it on, only the columns marked ShowLists are kept. Also, a selected field that the data dictionary does not define, whether plain or table-qualified, makes every later column get the wrong caption. The option should behave as named. A field the dictionary lacks should be dropped without shifting the captions of the columns after it, so result grids stay correctly labelled.

Both places that decide whether to add a dictionary column test `entityColumn.ShowLists || !showAllColumns`: the all-fields path behind `GetFieldsInfoFromTable` and the single-field lookup. The negation is simply backwards, and the comment above the first test even describes the wrong behaviour. I'll make both checks `ShowLists || showAllColumns` and drop the misleading comment. A column marked ShowLists then always appears, and the others appear only when all columns are requested.

The caption shift comes from `colIndex`. `ColumnInfo` entries are built with `colIndex` as their position. In the list overload `GetFieldInfo(List<string>, string)`, an unqualified field that no table defines just falls out of the loop, so the position is never consumed. Everything after it is then matched one slot early. I'll return as soon as one table matches and otherwise increment `colIndex`, so the missing field still occupies its slot. The qualified path in the parser calls the single-table `GetFieldInfo(tableName, fieldName)` directly and has the same gap. Rather than duplicate the increment there, I'll route it through the list overload with a one-element list. Whether the single-table overload advances `colIndex` when a column matches but is filtered out by ShowLists still needs a look, because the same drift could appear there.

A test should flip ShowLists off for one dictionary column, DataCadastro. It should then select a literal, a known field, a qualified field the dictionary lacks, another known field and DataCadastro, and run the query with ShowAllColumns both on and off. It should assert the exact ColumnName=Caption pairs. The unknown columns are removed, the known ones keep their correct captions, and DataCadastro appears only when all columns are requested.